The code-update comparison pulls every differing school under a region in a single query, which is hard to show or export when there are many rows. The accounts flagged for deletion after a code import also cover every year, not only the year being imported. I want the differing schools to be readable page by page with a total count. I want the delete candidates limited to one year's accounts, so that a single import does not touch accounts from other years.

The data-access interface has GetCodeUpdateCompareDifferent(targetDatabase, compareSchoolDifference, targetDQDM). Its implementations return every row of the difference table whose o_dqdm starts with the region code. GetDeleteAccountsFromCode(dqdm) unions several account queries that join accountinfo to accountinfodbs, and it has no year filter. I plan to extend the interface. I add a GetDeleteAccountsFromCode overload that takes an int year and filters on adbs.Year=@year in every branch of the union. I add a CountSchooldifferent method and a paged GetCodeUpdateCompareDifferent overload that takes start and limit and orders by school code. I also add Createschooldifferent_proc(targetDatabase), which probably sets up a stored procedure that backs the paging. I still need to confirm what that procedure does in each backend.

I am adding overloads rather than changing the existing signatures, so current callers keep working. Both the MySQL-style and SQL Server implementations need every new member. The count must use the same o_dqdm prefix filter as the paged query, or the totals will not line up with the pages. A null targetDQDM should count as empty. When dqdm is "00", the NOT LIKE branch is skipped. Tests should check four things. The count must equal the sum of the page sizes. Pages must be stable and not overlap in school-code order. A region prefix must select only matching rows. Accounts linked to another year must be excluded from the delete candidates.